The behaviour "a flow returned to its start step sends the start step's message to the flow's starter" currently has its own standalone test. That test hand-builds a template with a start, an approval and an end node, and has admin start the flow and also return it. A separate test already covers a flow being returned to its start and resubmitted by its starter. The two overlap. I want a single scenario that covers the whole 退回-to-开始 path: the flow waits for its starter, the starter gets the 已被退回开始 message, and the starter can submit again. Then there is one place to maintain.

This test file currently holds a test that does a lot of setup by hand. It adds a template and builds three FlowNodes. It gives the start node a Notify with NotifyWay.Message and OnStart set to NotifyTarget.FlowCreator. It saves the WorkFlow, creates the item through Data.saveObjItem, and passes the start step. It then calls wf.BackFlow from 审批 back to the start snapshot, with admin acting. Finally it counts Message rows whose Subject contains 《subject》已被退回开始 and whose Reader contains admin's ID, and expects exactly 1. Another test file already has a scenario that returns a flow to its start and then resubmits. That scenario is built from its own MakeFlow and Start helpers, and fm_bob does the return.

I'd rather fold the message assertion into that existing scenario than keep two near-duplicate setups. The existing scenario is also the stronger check. There, fm_bob returns the flow while admin is the starter, so a message arriving for admin shows it really went to the flow creator, not to whoever pressed 退回. In the standalone test, admin is both, so it cannot tell those apart. I'll rename that test so its name says the starter is told, and add the same comment about flow.aspx's 通知 settings and detail.aspx's 退回.

The main edge case is ordering. The start node's Notify has to be set on the template and saved before the instance starts. The instance should then start from a freshly re-read wf.getTempletWorkFlow(tid), so the instance's definition carries the notification. The subject should come from instance.Subject rather than a guessed string. The reader ID there comes from Users.getUserID("admin", false), because that test has no Admin object at hand. The count stays at exactly 1, which also guards against the message being sent twice. The check goes after the existing assertion that the state is back to Inited, and before the resubmit step, so the later flow is unchanged.

Here, I simply delete the standalone test; the tests before it stay as they are. After that, I still need to look at whether this file's usings, probably System.Data for DbType and the StringCollection namespace, are still used by the remaining tests. I'll drop them if nothing else needs them.